Several local variables in the template metadata export code have names that say something different from what they hold. The variable for one modality entry is named as if it were the whole collection, and the BodyParts container is named as if it were a single part. A "FullName" attribute has a cryptic name. The root of the mapped-fields section is named as if it held unmapped fields. Anyone reading or changing this export logic is misled. The names should match what each variable holds, and the exported XML must stay exactly the same.

In the metadata export, I declare two XmlNode locals up front, xmlNodeModalities and xmlNodeBodyPart. Each name describes the wrong thing. Inside the reader loop, xmlNodeModalities is filled with one new child element per row, holding dr.GetString(0), and appended under xmlModalities. So it is one modality type, not the collection. xmlNodeBodyPart is the opposite case. It is created once as the "BodyParts" container and appended to xATMetadataRoot, and each row's "BodyPart" element (xNode) is then appended to it. So the singular name belongs to the plural node. Further down, the person loop builds a "FullName" attribute in a variable called xmlpa, which tells a reader nothing. In the mapped-fields method, xmlUnMappedFieldsRootNode creates an element literally named "MappedFields" and appends it to the document. The variable name states the opposite of what the node is. That is the kind of mismatch that leads someone to edit the wrong section.

The fix is purely about names. xmlNodeModalities becomes xmlNodeModalityType, and xmlNodeBodyPart becomes xmlNodeBodyParts. xmlpa becomes xmlFullNameAttr, and xmlUnMappedFieldsRootNode becomes xmlMappedFieldsRootNode. I want each name to follow the element or attribute it holds, so the code and the XML it emits read the same way. I am not touching any CreateElement or CreateAttribute argument, any InnerText source, or any AppendChild target. This is only about local identifiers, so the document that comes out should be identical. Whether any emitted element text needs correcting is a separate question. It would need a look at whatever reads these files, so I am leaving it out of this change.

One option the code itself suggests is to drop the shared up-front declaration and declare each node where it is first assigned. xmlNodeBodyParts, for example, is only assigned just before its reader loop. That would tighten scope, but it is a wider restructuring than the naming problem needs. I am keeping the existing declaration line and renaming in place, so the change stays mechanical and easy to check.

The edge cases are about completeness and collisions. Every use of each old name inside its method has to change together. xmlNodeBodyPart is used both where the container is created and inside the later loop, and xmlUnMappedFieldsRootNode is used both where it is created and when Fields is appended. Missing one would fail to compile rather than misbehave, which is reassuring. I still need to confirm the new names do not shadow or clash with anything else in those methods. I should also search the rest of the project in case a similarly named member exists elsewhere and a blind text replace would catch it. These are locals, so no other file should need to change.

For testing, the useful check is that output stays byte-for-byte the same. I would export a template that has several modality rows, a person with a full name, several body parts and some mapped data fields, both before and after the rename, and compare the XML. A test should pin down the structure: BodyPart elements sit under BodyParts, and Fields sits under MappedFields. A future edit to these now clearly named variables must not move nodes around.